The gold collection level pays nothing. A player who has raised it still gets only the star gold and the best truck's bonus at the stage result. The result should add the gold level's reward, but only when a stage is cleared for the first time. Replays should not pay it.

When GOLD switches off, GameResultPop computes rewardgold as starcnt times stargold plus the goldplus of the best foodtruck grade. It then adds this to MyGold and saves it. AddGoldLevel is never read, so the level a player bought changes nothing. I will add the reward for the current level, looked up in CollectionPop.m_Collections at the Gold index of UIThreeMatchCollection.Collection. The add goes in before the sum reaches MyGold, so the saved gold and the displayed rewardgold agree. I will gate it on GameManager.Instance.newstageclear so that replays earn nothing extra. I will also gate it on goldlevel being above zero, because level 0 means none was bought. Gating on the level is clearer than relying on whatever the table holds at row 0. The class summary needs to mention the first-clear reward.

The test should set AddGoldLevel to 1 and clear a new stage. It should expect 3 stars' worth of gold plus the level's gold (100 in the test data). It should then replay a stage that is already cleared and expect only the star gold. The collection stamps test also needs updating, because it now sets the gold level, and the gold stamp shows once the gold level is above zero.